Several locals and parameters in the report settings view have names that mislead or are simply misspelled. The parameter of `GetSwitchControlValue` is named `ComboParameterType`, though it is a plain parameter-type string. The copied template path is spelled `sourceReportPaht`. The batch export window is held in a variable called `preview`. These names make the code harder to read and review. Sibling report views are getting the same naming cleanup, and this file should match them. Behaviour must not change.

The code works, but three names in it say the wrong thing. `GetSwitchControlValue` switches on a string with cases like "SingleText" to choose which editor supplies the default and design values. Its parameter is named `ComboParameterType` in PascalCase, as if it were tied to a combo box, so I'll rename it to `paramType`. In the report copy path, `sourceReportPaht` is a typo. It is used in `File.Exists` and `File.Copy`, so every use must change together, or the build breaks. The `BatchExport` dialog is held in a variable named `preview`, which suggests a preview window. Naming it `batchExport` matches its type.

I keep this to renames of locals and a private method parameter, nothing more. Private parameter names don't affect callers unless a caller uses named arguments. I'll search the file for `ComboParameterType:` to be sure, though callers probably pass it positionally. I'm leaving the other names alone on purpose, `DefaultValue` and `DesignValue` included, and so are `ParamterModelList` and `targetFileReportFile`. Renaming the model property would ripple into serialization and other files. That belongs in a separate change, not a local cleanup.

The matching views are being cleaned up in the same pass, so this file stays consistent with them. No logic, string text, or control flow changes. A test only needs the build to pass and the existing behaviour to hold. Copying a report should still duplicate the .frx template when the source exists. Batch export should still open the dialog with the same sizing and report any message afterwards.